The data cursor's polar-axis label placement and its nearest-item search pass points between the axis and series APIs and the drawing code in the wrong point type. The polar axis and series methods now take and return the charting-side point type. This file still hands them rendering-side points and unwraps their results through a long-winded helper. The cursor code should be brought in line so it builds and behaves exactly as before: the angle and amplitude labels land in the same places, and items are still ranked by the same screen-space distance.

When the cursor is over a polar axis, this method works out where the angle label sits. It builds a point to the right of the axis centre, about 40 px past half the axis size plus half the label width, and maps that point back to a polar value with `axis.CoordToValue`. It then takes the rim point at the outer amplitude limit, which is the minimum amplitude when `m_bAmplitudeReversed` is set. It also takes the label and rim positions and the amplitude label position from `axis.ValueToCoord` and `ValueToCoordDouble`. Every result is unwrapped through the fully qualified `ElvaRo.Common.InternalExtensions.InternalExtensions.ToPointFloat`. Further down, the nearest-item loop calls `item.rbrkj`, which hands back the item's screen position through an out parameter typed as this file's `PointFloat`.

The polar series code now calls `m_axis.CoordToValue(coord, …)` directly and reads `m_axis.CenterPoint.ToChartType()`. That suggests the axis and item APIs work in `ElvaRo.WPF.Charting.PointFloat`, while `PointFloat` in this file probably resolves to the rendering-side type that the label fields and drawing code use. So the argument to `CoordToValue` has to be converted to the chart type. The outputs have to be converted back to the rendering type before they go into `m_angleLabelPosition`, `m_amplitudeLabelPosition`, `rimPoint` and `rimLabelPoint`.

I could keep calling the static `ToPointFloat` helper. But the file already converts the mouse position with `mousePosition.ToChartType()`, so I'll use the matching `ToChartType()` and `ToRenderingType()` extensions at each boundary. That keeps the direction of every conversion visible where it happens. I won't switch the label fields to the chart type. They feed rendering, so converting once where values come back from the axis is the narrower change. An out parameter can't be declared with a different type from the callee's, so for `rbrkj` I'll receive it as `ElvaRo.WPF.Charting.PointFloat` in a separate variable and then convert it to the local `itemPosition`. The rest of the loop and the distance recomputation stay untouched.

The NaN checks matter. If the angle can't be mapped, `rimPoint.IsNaN` makes the method return early and keep last pass's labels and shapes. Likewise `itemPosition.IsNaN` skips an item. Both checks now run on the converted value, so I need to confirm that `ToRenderingType` copies the coordinates as they are and doesn't sanitise NaN. If it did, an item with no position would be ranked, or stale labels would be overwritten. The reversed-amplitude choice of minimum versus maximum stays as it is. The other call sites in this project, such as the Smith and polar series, already use the same convention, so this file has to match it for everything to build together.

A test should put a data cursor over a polar chart and check that the angle and amplitude label positions and rotations match the values computed before, both with normal and with reversed amplitude. It should check that an angle that can't be mapped leaves the earlier labels in place. It should also check that among several series the nearest item is still the one chosen, including when one item reports a NaN position.